After an experience-change notification, the role info panel's experience bar is expected to show the current experience against the amount needed for the next level. The social test currently accepts "1/1" as the bar text, which seems to hide a wrong denominator. The test should hold the display to the right required-experience figure.

The social test clicks the experience upgrade button and checks for the "not enough experience" hint. It then sends NOTIFY_EXPCHANGE with "1:1:1:1:0:1:0:1:0" and asserts that Simple/Exp/Slider/Text reads "<color=#FFFFFFFF>1/</color><color=#FFFFFFFF>1</color>". A bar showing 1 out of 1 should mean the player can level up, which conflicts with the hint the test has just seen. So "1" as the maximum is probably wrong. The right figure for this state is 100, and the test should pin "1/</color>…100". I keep the same notification payload and the same text path so that only the expected maximum changes. I do not loosen the check to a substring, because the exact number is the point of the check.

The startup code in MainGame is changing at the same time. It no longer calls DramaManager.InitShare right after GameSystem.init. I still need to check that the cutscene root is created wherever it is actually needed. I also need to confirm that this test's flow through RoleInfoView does not depend on that root existing at startup. The second NOTIFY_EXPCHANGE and the coins button click stay as they are.